The view component code spells out some framework types with full namespaces, such as System.Web.IHtmlString and System.Web.Mvc.ViewEngines. Nearby types like HtmlHelper and ControllerContext use short names. This mix makes the code noisy and inconsistent. I want the short forms used throughout, with rendering behaviour unchanged.

In the component's virtual ToString(HtmlHelper), the return type is written as System.Web.IHtmlString and the partial-view lookup calls System.Web.Mvc.ViewEngines.Engines.FindPartialView. In the same method, HtmlHelper, ControllerContext and HtmlTextWriter are written unqualified, so the file already imports the namespaces those types come from. The full qualification adds nothing. The builder's RenderComponent has the same issue with System.Action<T>, and I'll shorten it to Action<T> there.

The types must stay the same. A subclass that overrides ToString should still match the signature. A using for System.Web still needs a look in this file, and System in the builder's file, or the short names won't resolve. I also need to check that nothing in Tallanix.Web.Mvc.ViewComponents, or in another imported namespace, declares its own IHtmlString, ViewEngines or Action. If something does, the short name would bind to the wrong type or become ambiguous. I'm avoiding aliases because plain usings already cover the rest of the file. The check that matters is that the project builds. After that, existing rendering tests should still find the partial by GetViewName's result, falling back to the type name, and should produce the same markup.